The accounting confirmation dialog hard-codes its row spacing and the upgrade-row indent as bare numbers. The visible list height is already derived from the shared shop row height, so the scroll content and row placement can drift out of step with the viewport whenever that height changes. I want the dialog's rows, its scroll extent and the upgrade indent to follow the same shared layout values as the rest of the native UI, so they stay consistent.

Today the confirmation dialog works out its visible list height as rowCount*ShopRowHeight+4f, clamped between 68 and 450. But the scroll content passed to AddScroll is rowCount*36+4, and NativeConfirmationItem places each row at 2+index*36. The viewport follows the named constant while the content and rows use a literal 36. If ShopRowHeight is 36 today, the two happen to agree. If it is ever changed, the scroll range and the row positions will disagree with the viewport. Rows could then overlap, leave gaps, or be cut off at the bottom of the scroll.

My fix is to use ShopRowHeight in both places. That way the viewport, the content extent and the per-row offset all come from one source. The content height also becomes a float, like rowsHeight. The upgrade branch indents by a bare 12f while its right padding already uses NativeUpgradeRightPadding. I'll switch it to a matching left-padding constant so upgrade rows line up with the upgrade screen. Non-upgrade rows keep 7f and 9f, and the row height stays 32f, because those belong to this dialog alone. I'm not replacing these values with whichever constant happens to hold the same number, because that only hides what the value means.

Rows after the coin rows shift down by one index to make room for postage. Since that shift goes through the same index multiplier, it stays correct. A test should build the dialog with several entries, with and without postage, and check three things. The scroll content height should equal rowCount*ShopRowHeight+4. Each row's y should be 2+index*ShopRowHeight. Upgrade rows should start at the shared left padding. Nothing visible should change while the constants keep their current values.